On the student assessment question screen, the camera and gallery buttons do nothing when tapped, so a student cannot attach a photo to a text-box answer. The photo handling is also careless with resources: the picked or captured media file and the stream read from it are never released, and the other screens that take or pick photos do the same. The buttons need to work, and each photo's file handle and stream should be released once the image has been read.

The view model's constructor calls SetContent with the student's answer JSON (or the question's answer JSON) and assigns GetStudentAnswer, but never assigns CameraCommand or GalleryCommand. Both are public properties with setters, so bindings to them get null and a tap has no effect, even though OnCameraAsync and OnGalleryAsync already hold the camera and gallery logic. The direct fix is to build a Command around each handler in the constructor, next to GetStudentAnswer. That keeps the command pattern the view already binds to, instead of moving to code-behind click handlers. Since Command accepts an Action, the two handlers are probably async void. That is acceptable for UI entry points as long as their own try blocks catch failures.

In both handlers the result of TakePhotoAsync or PickPhotoAsync is a MediaFile that is never disposed, and file.GetStream() is copied into a MemoryStream without the stream being closed. I will declare the file with a using declaration and give the stream its own using next to the MemoryStream. A using declaration on a null reference is allowed, so a cancelled capture or pick still reaches the existing null check unchanged. The path is stored in Constants.TextBoxPic and used later by the image-load message. Disposing the MediaFile probably releases only the handle and leaves the file on disk, but that is worth confirming. The same using declarations belong in the other assessment, question and profile view models, and the file-picker stream needs one too. using declarations need C# 8, so the project's language version should be checked.

A test should check that CameraCommand and GalleryCommand are non-null after construction, and that a cancelled capture or pick returns without throwing.